Singleton access across the enemy and gameplay scripts is inconsistent. Some calls go through the generic wrappers, TMonoSingleton<X>.S or TSingleton<X>.S, while nearby calls use X.S directly. The code should use one uniform, shorter form, so it reads consistently and is easier to maintain.

In this enemy's death branch, the bomb event is already sent through EventSystem.S directly. Right after it, the camera shake, the bomb effect and the pool recycle go through TMonoSingleton<GameCamMgr>.S, TMonoSingleton<EffectControl>.S and TMonoSingleton<GameObjectPoolMgr>.S. The sibling enemy and boss scripts mix the two forms the same way, for SpawnMgr, PrestigesMgr, LevelMgr, Timer and AudioMgr too. I am settling on the short ClassName.S form because the code already uses it in places, such as EventSystem.S and LevelMgr.S.LevelComplete. Going the other way, and wrapping everything in the generic form, would be noisier.

This only works if each of these classes actually exposes a static S. That probably comes through inheritance from the singleton bases, but I still need to check it for every manager I touch. Otherwise the build breaks. Behaviour should not change: the same instance, the same arguments and the same call order. The test is therefore a clean compile plus a quick play check that enemy death still shakes the camera, plays the effect and recycles the object.